When the simulator loads a G-code program with a non-G01 row, such as a G04 dwell, that row's position stays at zero. The wire drawing then jumps back to the origin, and the next G01 carries zeros forward for any axes it omits. A dwell should leave the wire where it is, and later moves should continue from there.

Today the parser copies X1, Y1, X2 and Y2 from the previous row only inside the G01 case. Every other row kind, including G04, keeps all-zero coordinates. The drawing code adds a line for every row starting with "G0", and G04 matches that prefix. So a dwell draws a segment back to the origin. A following G01 that gives only Y then inherits X = 0 instead of the last real X. The fix is to move the carry-forward so it runs for every row, ahead of the F check and the Select Case. A G01 then overwrites only the axes it names. I could instead special-case G04 in the drawing loop, but that would still leave the wrong zeros in the arrays that the next G01 copies from. Row 0 stays all zero, so the origin is still the start point. I'll update the drawing comment: a G04 row now yields a zero-length line.

For the test I want a small program in delay.tap that moves to X 8, dwells, then does a G01 setting only Y to 4. The test loads it with "4" given through the dialogs, probably as the span. It then collects the y = 0 lines' (X, Z) endpoints in entity order and asserts {8, 0, 8, 0, 8, 4, 0, 4}. The last pair, (0, 4), probably comes from an entity drawn after the G0 chain, which is worth confirming against the drawing code. The first two pairs show that the dwell stays at X 8, and the 8, 4 pair shows that X carries into the following G01.